Test setup for a fully permissioned worker is copy-pasted in several places. OpenShiftOfNewWorker and at least three shift-controller tests each build the same Worker by hand: a name, a random six-digit code, and every permission. This should become one shared test helper that takes only the worker's name. Then the setup stays consistent, and changing it means editing one place.

Right now the OpenShiftOfNewWorker extension builds a Worker inline. It gives it a name, sets Code to Random.Shared.Next(100000, 999999).ToString(), and maps Permissions.All() into WorkerPermission entries, then saves it with services.Add. The server shift tests repeat that same block word for word, changing only the name ("Shift cashier", "Moving cashier", "Failing cashier"). I'll pull it out into an IServiceProvider extension next to AdminId and OpenShiftOfNewWorker that takes just the name and returns the saved Worker. OpenShiftOfNewWorker will call it with "Cashier".

Taking only the name is enough, because that is the only thing the call sites vary. I considered folding the terminal creation in as well, but the tests set terminals up differently: one uses two terminals and a non-zero Balance. So the terminal stays at each call site. The random code is still a six-digit value, so collisions with the admin's "1234" can't happen. The server tests keep calling it on their Services property, so the helper has to be reachable from there. Behaviour doesn't change, so the existing tests passing unchanged is the check.